The session-over logic no longer fits the project's game modes, which now use Normal and Hard. It still checks for an Easy mode, so finishing the normal campaign does not open Level01 on Hard. It also refers to an iOS Playhaven namespace and an `ITaskStatus` type. Progression and the build should match the current code.

In `SessionOverActionProcessor`, one `else if` branch checks `_ls.Mode == GameModes.Easy`. When it matches, it looks up `StoryLevels["Level01" + GameModes.Hard]` and sets its `Status` to 1. The rest of the project now treats `GameModes.Normal` as the standard mode, with `Hard` as its partner. `Story` and `Local` are being replaced by `Normal` elsewhere. So this check should test `Normal`, otherwise the Hard unlock is probably never reached. The key is built from the enum name, so the "Level01Hard" entry in `StoryLevels` needs a look to confirm it still exists.

Two other changes belong here. The `ThinksquirrelSoftware.PlayhavenUnity.iOS` using appears to be unused, so it goes. The `_taskStatus` field becomes the concrete `TaskStatus`. I should check that `ITask` callers still accept that type. A test should finish a session in Normal mode on the relevant level and assert that Level01Hard ends up with `Status` 1.